When a connection setup goes through XmlSerializer, its name does not survive. The remote interface hands out the active connection in this serialized form, so clients that read it back get a setup with no name. The name should come back the same as it went in, along with the description.

VFConnectionSetup exposes its name through PureName, which carries the XML element name "Name". PureName has only a getter that returns m_Name. XmlSerializer writes get-only properties but does not read them back, and the existing comment says exactly that. So the Name element is present in the output, but deserialization leaves m_Name at whatever the parameterless path sets, probably null. Description, next to it, is probably fine already, though I should check that it has a setter.

The direct fix is a public setter on PureName that assigns m_Name, and the comment needs updating to match. I'm choosing this over a separate serialization-only property because it keeps the element name "Name" unchanged for existing consumers. XmlSerializer also needs a parameterless constructor on the type, so I should confirm one exists. The test should construct a setup with a name, description and picture, push it through XmlSerializer to a string and back, and assert that both PureName and Description survive.